Looking up a player's spell level throws a null reference error when the equipment tracker marks slot 6 as "filled" but the insignia there has no boosts list. The lookup should return the base spell level, plus any boosts that exist, instead of crashing.

The spell-level lookup starts from plspelllevels[spellid]. It then checks only the tracker string for slot 6 and the include_insignia == include condition before reading playerequipment[6].boosts and looping over its Count. The existing comment says that, unlike the skill version, there is no null check on boosts. So an insignia whose boosts is null makes tmpboosts.Count throw, and the whole spell lookup fails even though the base level is already known. I put the null test into the for condition so a null list simply runs zero iterations and returns the base level. I don't assign an empty list back, because mutating the equipped item from a read-only getter would be a surprising side effect.

The comment needs updating so it no longer claims there is no null check. A null item in slot 6 would still throw, and that probably needs a look. A test should equip an insignia with null boosts in slot 6, marked "filled", and expect the plain spell level. A second test should check that a matching "spell" boost with the same boost_ID still adds its boost_impact.